If the server availability monitor is disposed while its first poll is still waiting to retry an unreachable server, the start that is in flight fails on the monitor's disposed locks. It should end cleanly instead, so that shutting down during startup does not throw.

ServerMonitorService polls the configured servers, and InitializeAsync starts the first poll. When a server refuses the connection, that poll waits and then tries again. If Dispose runs during that wait, the locks the monitor uses are probably already disposed when the poll resumes. The returned task then faults with an ObjectDisposedException instead of completing. The fix belongs in the service: the wait-and-retry path has to notice cancellation or disposal and return without touching the disposed locks. Catching the exception at every caller would only hide the fault.

To reproduce it reliably, I get a refused port by starting a loopback TcpListener on port 0, stopping it and reading its port. I point a single server at that port, start InitializeAsync and give it about 300 ms to reach the retry wait. Then I dispose the monitor and await the start. The test passes only if that await completes without throwing.